The three public helpers in the Npgsql data-access class, Query, ExecuteSql and GetSingle, each repeat the same work: create a connection, build a command, attach the parameters and dispose both. Only the final call differs. Because of this, any change to connection or parameter handling has to be made three times, and the copies have already drifted. I want that shared setup to live in one place, while each helper keeps its public signature and keeps returning what it returns today.

Right now ExecuteSql and GetSingle each open a new NpgsqlConnection with connectionString, wrap an NpgsqlCommand around SQLString, call AddRange on cmdParms, open the connection, and run ExecuteNonQuery or ExecuteScalar. Query does the same setup but never calls connection.Open(), because it relies on NpgsqlDataAdapter.Fill to open and close the connection itself. My plan is one private generic helper that owns the two using blocks, the parameter attachment and the Open call. Each public method passes in a Func<NpgsqlCommand, T> for the step that differs. I prefer this over a helper that returns a ready command, because then the caller would have to dispose the connection, and that ownership problem is exactly what the using blocks solve today.

The one change in behavior is that Query now gets an already-open connection. As I understand it, Fill leaves an open connection open instead of closing it, so the outer using still disposes it and the DataSet is filled as before. I will also probably need to check that System is imported for Func. Passing a null parameter array, or calling the helpers with none, should behave exactly as it does now. A test should confirm that Query returns a DataSet with a table named "ds", that ExecuteSql returns the affected row count, that GetSingle returns the scalar, and that parameters reach the SQL in all three.